The achievement list row and the daily-task row are two separate renderers that repeat the same work. Each looks up its title label and button, sets the button text to "Go", "Receive" or "Received" from the task's finish state, and disables the button once the reward is received. Keeping the two in step is error-prone. The achievement row should share that common behaviour with the daily-task row and keep only what is specific to it. It still shows the achievement title and "info (num)" text, and it still keeps its own Go/Receive click handling.

Today UIAchievementItemRenderer derives straight from UIItemRenderer. In Start it fetches TitleLabel, InfoLabel, Btn and the button's Label, and wires OnClick. In CommitData it casts mData to List_taskValue and returns early on null. It fills the labels from XmlAchievement and sets the button text and enabled state from task.finish. UIDailyTasksItemRenderer does almost exactly the same, using XmlEveryday and a NumLabel. I'll turn the daily renderer into the base class. It keeps Start, the null check and the button logic in CommitData, and calls a virtual ShowTask(task) for the row-specific labels. mTitleLabel becomes protected, and OnClick becomes protected virtual.

The achievement renderer then derives from UIDailyTasksItemRenderer. It overrides ShowTask to set the title from XmlAchievement and to write achievement_info plus " (num)" into InfoLabel. InfoLabel is looked up on demand, because the base Start only caches TitleLabel, the button and the button's Label. It also overrides OnClick and keeps its body unchanged. Subclassing the concrete daily renderer is simpler than adding a separate abstract base, since only two rows exist.

A test should check three things. The button text reads "Go", "Receive" and "Received" for finish 0, 1 and 2, and the button is disabled only at 2. The labels of both rows match their own XML. A click on the achievement row runs the achievement handler, not the daily one.